The test suite picks an unused loopback port in four separate places, each with the same copied block: open a TcpListener on port 0, read its port, stop it. This happens in TestApp's constructor, in the network reset capture helper, in Answered, and in the test that points the app at a closed host. The copies should be folded into one shared way to get a port that nothing listens on, so the tests stay consistent. The version update test repeats "execute, wait for the next prompt, index into the list" three times and should read more plainly too.

Right now the TestApp constructor, the Capture helper in the network reset tests, the Answered helper, and the unreachable-host test each build their own TcpListener on IPAddress.Loopback with port 0. Each one starts it, reads the port from LocalEndpoint, and stops it. The unreachable-host test then formats that port into an http://127.0.0.1 address it calls closed. The others hand the port to a server or HttpListener. The logic is identical in every copy, and it is the only reason these files import System.Net.Sockets.

I'll put one public static FreePort on TestApp, with a short summary saying it returns a port nothing listens on now. TestApp already owns server startup and every test file already uses it, so it is a better home than a new helper class. The constructor calls it first. Capture and Answered replace their four lines with one call. The closed-host test inlines the call into the SetEnvironmentVariable argument, so its closed local goes away. Afterwards the two test files no longer need System.Net.Sockets. System.Net stays because HttpListener, and in the other file IPEndPoint, still use it. TestApp keeps using both.

There is a caveat. Between Stop and the later bind, another process could take the port. That race exists today in all four copies. Putting it in one place makes the behaviour the same everywhere and leaves one spot to fix later. I'm not changing the behaviour now. For the closed-host test, the doc comment should talk about nothing listening "now", which is all the test relies on: a refused connection at the moment of the request.

The version update test has its own repetition. Three times it runs VersionUpdateCommand.Execute, waits until prompts.Count reaches a hard-coded 1, 2 or 3, and then reads prompts[n]. I'll write a local function, Prompted(what), placed after the android JObject lookup. It records the count before executing, waits for exactly one more prompt under the given wait message, and returns that new tuple. The hard-coded indices go away, and the three steps read as optional, then again, then forced. The wait messages stay as they are, so failures describe the same step. The assertions stay the same too: the forced flag, the version strings "1.0(2)" and "1.1(2)", the answer callbacks, the VersionCheckEnded waits, and the count of two download intents.

No new test is needed, since this is a refactor. The existing tests are the check: they should pass unchanged. The closed-host test should still see a connection failure against the free port and then return to the real server. Capture and Answered should still get requests on their listeners.